The story test for winning at a boss only covers Easy difficulty with no cards held. It never checks that holding the Subscribe card makes the next stage's ready song come in one mode lower. That path can regress without notice. The test should cover it at Normal difficulty and check the resulting chart mode.

Today WinAtABossClearsTheMemberAndInvitesTheNextStage starts the story at Easy with storyLevel 2, isReadStory true and musicState Clear. It presses Space until the "Level 4 - {next} (쉬움)" title appears. Then it checks the dialogue and the saved state (3, true, Challenge). Nothing in the save holds a card, so the Subscribe effect on the next stage is never used. Starting at Easy would also leave little room to show a mode drop. I switch the start to STORY_DIFFICULT.Normal, expect the "(보통)" title, and add a Subscribe card at level 1 to save.haveCards in the setup callback. I build the card with BundlePackage.resourceBundle.GetCard, so it matches how real cards are built.

The existing assertions on dialogue and save state stay as they are. I add a check that the bundle whose rootFileName equals Save.stages[1].readyList[0] has a sheet mode of MODE.Messi. That is probably the mode one step below what Normal would pick. Matching by rootFileName with Single also pins that the ready entry resolves to exactly one bundle. I rename the test so its name says it covers the lower mode with Subscribe.